The biquad method that swaps the feed-forward and feedback coefficients is called `Advance`, and the name says nothing about what it does. Readers at call sites, such as the high-shelf setup, can't tell that the filter gets inverted. The operation needs a name that says so.

The method computes gain as 1.0 / b0 / 1.3. It copies a1 and a2 into temporaries named `ac` and `ab`. It then sets a1 and a2 from b1 and b2 scaled by gain, sets b0 to gain, and sets b1 and b2 from the saved feedback terms scaled the same way. State is left alone. That is an inversion of the transfer function with an extra scale, and `Advance` suggests stepping time or processing a sample. The temporaries `ac` and `ab` are unclear too. I'm renaming the method to `Invert` and the temporaries to `oldA1` and `oldA2`. The arithmetic stays identical.

Because the public name changes, every caller has to follow. That includes the place that builds a HighShelf filter when ratio < 0.5 and inverts it right away. Any other references need a project-wide search. Behaviour is untouched, so a test should pin the coefficients after `Invert`. With b0 = 0.5, the new b0 should be about 1.538, and the other four coefficients should be the swapped terms times that gain.